The developer scene tests leave three behaviours unchecked. In the building editor, the test never places a building from the build-test panel, so nothing shows that a click adds a second turret next to the loaded one. Nothing checks that naming a map that does not exist is reported and not opened. In the war test, the recorder is only exercised with input between Record Start and Record Stop, so a recorder that also logged shots fired before or after would still pass. I want the existing tests to cover all three so regressions in these developer tools get caught.

The D1 test loads House1 in the building editor, shows the Turrets subtree, changes a block, and saves as House2. It asserts one child path, Turrets/1/TurretGun01(Clone), plus file contents. It never uses the CWBuildTest panel, which lets a developer type a build name and a start position and click to place it. If that click stopped spawning anything, or spawned in the wrong place in the hierarchy, no test would notice. I want to extend the same run, not start a new scene, because the Turrets parent already holds the loaded building and the count after the click then has a clear expected value.

After the save steps, the script sets CWBuildTest.m_szBuildName to Turret01, startX and startZ to 200, clicks, and shows Turrets again. The assertion has to look only at the last show, so I take the substring from the last "> show" onward. Then I count lines matching a direct child of Turrets carrying Transform and CWBlockBuild. Two such children is the number to pin: the loaded one and the placed one. Checking for a specific index would tie the test to naming details I don't want to fix. The regex anchors on the exact component list, with the two spaces the show output uses, so nested children such as the gun clone do not count. That needs System.Text.RegularExpressions.

D2 covers refusals: an unknown block list and a one-letter save-as name. An unknown map name is the natural third refusal. I set CWBuildMap.m_szName to Nowhere before the first frames, so the map load sees it at start, and assert that the output contains "Nowhere file not found!". This runs as a separate Play.Run with no data directory argument. It only reads output, so it does not need the fresh dir that the other assertions in the method inspect. The method name and comment change to say it now covers unknown maps as well.

D5 records a shoot click between Record Start and Record Stop and checks that Recordfile.txt holds exactly one line at about 0.5 seconds. The weak spot is that nothing fires outside that window. I add one Shoot click before Record Start and another after Record Stop, before Record Play. The existing anchored regex on the whole file then becomes the real check. If either stray click were recorded, there would be a second line or a different timestamp, and the match would fail. The comment says that recording happens only between start and stop.

One edge case: the click after stop comes just before Play. If the recorder were still capturing when playback begins, it would show up here. That is the behaviour I want pinned. The remaining D5 assertions, on CWRecordPlay being gone and the FPS text, stay as they are.

No production code changes here. These are coverage additions, and every new expectation is taken from behaviour the tools should already have. If any of them fails, that points to a real defect to look at, not something to loosen in the test.